The test comments across the suite start with labels like "Job 8:", "Job 12:" or "Rule of job 3:". They point to a numbered list of jobs that a reader of the tests cannot see, so the numbers tell them nothing. Each comment should instead simply say what its test checks. That keeps the tests readable by themselves and keeps them from going stale if the numbering ever shifts.

In this file each test carries a one-line comment that opens with a job number. ShipFliesTheTrack has "Job 8", LaneChanges "Job 9", CubesStickKnockOffAndKill "Job 10", GemsAddTheMultiplier "Job 11", PowerUp "Job 12" and PauseUnpauseQuit "Job 16". After the number comes a short description of the behaviour under test. The description is the useful part. The number is a cross-reference a reader cannot follow, and the other test classes (menu, tutorial, lose screen, rules) use the same labelling, so the cleanup should be done suite-wide and match everywhere. I could renumber the labels or turn them into links, but anything that points elsewhere can drift again. Dropping the prefix is simpler.

For each comment I strip the "Job N:" prefix and capitalise the first word, leaving the sentence itself alone, so "the ship flies…" becomes "The ship flies…". In the other files, comments that also point to a job inside the sentence need small edits. One example is "Rule of job 3:", which becomes "Rule:". Another is the parenthetical "(reached by DontContinue, job 13)", which loses the job number. Wording otherwise stays as it is. Only comments change, with no test names, attributes or logic touched, so there is nothing new to test. The same tests should pass exactly as before, and a build plus a test run should confirm that.